When I close the main window while the playlist is unsaved and answer Cancel to the "playlist is not stored" prompt, the window stays open. But device watching and the background refresh threads have already stopped, so unmounting a drive no longer removes it from the device list. A cancelled close should leave the window fully working.

Right now MMAN_FormClosing starts by setting deviceThreadRunning to false and joining threadDeviceWatch and threadRefreshAALDB. Only after that does it call OperatePLIgnoreMsg. When that returns false, it sets e.Cancel, and the form stays open with its worker threads stopped. That is why a drive that gets unmounted afterwards never leaves the device grid. The user's answer has to be known before anything is torn down. So I'll ask OperatePLIgnoreMsg first. On false, I set e.Cancel and return immediately, leaving the threads running. Past that point the close is certain, so the thread shutdown and the saving of the config params and ResetPlayerPanel can run unconditionally.

I could restart the threads after a cancel instead, but rebuilding them is more fragile than never stopping them. A test should mark playListModifying, answer Cancel, and check that the window is not disposed. Then unmount a bind-mounted folder and wait for it to disappear from dataGridDevice.